Every test method in the game's test suites has a numeric prefix such as J1_, J12_, J26_ or J41_ in front of an otherwise descriptive Turkish name. The prefixes add no information. They repeat across methods (two J1_, two J3_, two J12_ and so on), and the numbers have no stated meaning in the code. They clutter test runner output and make the names harder to read and search. All test methods should go by their descriptive names alone, with the same test bodies and behaviour, across the menu, enemy, scene and collection test classes.

In MenuTestleri every [Fact] and [Theory] method starts with a J-number: J1_IlkAcilisVarsayilanlariYazarVePaneliGosterir, J3_YeniOyunKayitYoksaBolum1iYukler, J41_DilIngilizceBaslarCevirirVeGeriDuser and so on. The sibling classes DusmanTestleri, SahneTestleri and ToplamaTestleri use the same scheme. The numbers are not unique. J1_, J3_, J12_, J15_ and J16_ each appear on more than one method, so the prefix cannot serve as an identifier. Nothing in the test code depends on the numbers, and xUnit does not use method names for ordering in any way these tests rely on. The rest of each name already says what the test checks, for example "YeniOyunKayitVarsaOnayMenusunuAcar" or "KaliteButonlari".

The fix is to strip the J<number>_ prefix and keep the rest of each name exactly as it is. I considered renumbering so the prefixes become unique and sequential, but that keeps noise nobody reads and would need upkeep every time a test is added or moved. Grouping by number is also unnecessary, because the classes themselves (menu, enemy, scene, collection) already group the tests. Bare descriptive names are the simplest and most lasting result.

Removing the prefix could create a name collision, because two tests that shared a number would then differ only by their descriptive part. I check that. J3_YeniOyunKayitYoksaBolum1iYukler and J3_YeniOyunKayitVarsaOnayMenusunuAcar stay distinct. J12_DolaptakiNesneAcikkenSayilirVeSesindenSonraGider and J12_OutlineDallariVeKapaliDolap stay distinct. The J15_ and J16_ pairs in ToplamaTestleri also keep different suffixes. Within MenuTestleri the stripped names are all different from one another. Theory methods keep their parameter lists and InlineData rows unchanged, so overload resolution and data binding are unaffected. I also leave the bodies alone: the calls to MenuAc, AnaMenuAc, Yeni<T>, Host.Frame and the PlayerPrefs setup stay exactly as they are.

The same treatment has to go into the other test classes in the same pass so the suite stays consistent. That covers the enemy tests from J26 through J30, the scene tests from J31 through J40, and the collection tests from J11 upward. The gaps, such as J17 through J25, probably sit in other test files or further down ToplamaTestleri, and I need to sweep for any remaining "J" followed by a digit and an underscore across the test project. Anything outside the code that filters by these names, such as a CI filter expression or a test list, still needs a look. A filter that matches on a J-prefix would silently run nothing after the rename.

Helper methods such as Dusman<T>, Devriye, Doldur, Kapi and ItemCikisi are not renamed. They never carried prefixes, and renaming them is outside this scope. The OyunTesti base class is also left as is.

No new test is needed, since behaviour does not change. The check is that the suite compiles with no duplicate member names and that the test count stays the same, with each theory expanding to the same number of cases. The discovered test names should no longer contain any J-number prefix.